The camera jib's mouse-driven tilt behaves wrongly. It is meant to keep the jib's existing orientation and tilt only around x and z, in proportion to how far the cursor is from the screen centre. Instead the resting y orientation snaps to nearly zero, so the camera doesn't hold its heading.

In the camera movement update I compute horizontalTilt and verticalTilt as ratios of the cursor's offset from screenCenter. Then I build a target rotation with Quaternion.Euler from a Vector3 seeded with cameraJib.transform.rotation.x, .y and .z. Those are quaternion components, not angles, and each lies between -1 and 1. I then overwrite z with jibConstraintH * horizontalTilt and x with jibConstraintV * verticalTilt. Only y survives from the seed, so y is effectively a tiny number of degrees rather than the jib's real yaw. The Slerp with Time.deltaTime * tiltSmooth then drags the jib toward that wrong heading.

The fix is to seed from rotation.eulerAngles, which gives degrees and keeps the current y. I'm keeping the object initializer as it is, since x and z are meant to be driven by the constraints. Euler angles come back in 0–360, but only y carries through, so wrapping shouldn't matter.

A test should check that with the cursor at screen centre, the jib's y angle stays the same after repeated updates. Separately, the DrawRay call in Finger has the same kind of mix-up: it passes a point where a direction is expected. I'm changing it to ray.direction * 10f.